Reading references fails whenever an active child reference has no media id. One null MediaID breaks the whole list for that parent, and it breaks the single-reference lookup too. Both reads should succeed, and a reference with no media should report MediaID 0.

Right now two projections into C_References cast pa.MediaID with (int). One is the child list filtered by ParentID and IsActive, the other a second query further down, probably the by-ID lookup the tests call as GetReferencesEntity_ByID. The code comment even admits the cast assumes every active child has a media id. A row with a null MediaID makes the materialisation throw, so one incomplete row takes down the whole call. I'll coalesce with pa.MediaID ?? 0 in both places. Making C_References.MediaID nullable would change the contract for every caller. Filtering null rows out would silently drop references. Zero fits the "no media" meaning, as long as nothing uses 0 as a real id, which I still need to check. I'll also rewrite the comment.

The test fixture needs a reference without a media id. It seems to have one already, size. Its id should be returned alongside red, blue and grey, and the test should assert that fetching it by ID gives MediaID 0. It's also worth checking that its parent's child list now loads without throwing.